Several replication enums lack names that the snapshot and publication code needs: the status-style bit between 16 and 64, the unused sync-method value 2, a zero/"nothing" option for creation scripts, and codename-style aliases for the 8.0 and 9.0 compatibility levels. Callers can't express these values by name today.

In this file the first flags enum defines IncludeInsertColumnNames at 8, BinaryParameters at 16 and DtsHorizontalPartition at 64, leaving 32 without a name. The sync-method enum jumps from BcpChar at 1 to ConcurrentNative at 3, so 2 has no name. CreationScriptOptions spells zero only as DisableScripting. The compatibility enum names Version80 and Version90 but not the Shiloh and Yukon names the surrounding code uses. Alongside this, other enums in the project also gain aliases for the snapshot command managers, so the consuming code probably already expects these names.

I fill each gap with a new member and alias the rest, rather than renaming, so existing references to DisableScripting, Version80 and Version90 keep compiling. Aliases share their target's value, which has two effects. A switch cannot have case labels for both names of one value. ToString on such a value may return either name. The 32 bit must not overlap the other flags. A test should pin down that None equals DisableScripting at 0, that Shiloh equals Version80 and Yukon equals Version90, that the new sync value is exactly 2, and that 32 is distinct from 16 and 64.